A bullet that has already used up all its pierces still passes through, or sits on, the next enemy or object on a pierceable layer: it is neither destroyed nor does it explode. Once its pierce limit is reached, the next hit should end the bullet normally, as a hit on a non-pierceable layer does.

In OnCollisionEnter2D the bullet pierces when the hit object's layer is in pierceLayers and pierceCounter < timesToPierce, and then it increments pierceCounter. Further down, the bullet only reaches its terminal handling (the explosive/non-explosive branch) when the layer is not in pierceLayers or pierceCounter > timesToPierce. The counter only increments while it is below timesToPierce, so it tops out at timesToPierce and never exceeds it. That means a hit on a pierceable layer after the last pierce fails both tests, and the bullet is left alive with nothing handling it.

Rather than patching the second comparison to >=, I want to compute the pierce decision once, before pierceCounter is incremented, and use its negation for the terminal check. This keeps the two branches exact complements and stops the second check from reading a counter that was changed in between. Tests should cover timesToPierce of zero, a bullet hitting exactly timesToPierce pierceable targets and then being consumed by the next one, and hits on non-pierceable layers still being consumed right away.